The import extension's image-type and binarisation enums only accept their own member names. The worker describes the same settings with different spellings, such as FT_TIFF_CCITT4, xTIFColor or X_BIN_Q3. Those spellings should parse and map to the right existing values, so settings from the worker resolve without a separate translation step.

The image-type enum in this file is a flag set: FrontTIFF, FrontEXTJPEG, the rear variants, and up to RearEXTRAW = 512. eXBinMode has only Simple = 1 and Extended = 2. When a worker's name comes in, for example through Enum.Parse, it fails because no member carries that name. I can add alias members whose values are existing members or combinations of them. A binary page becomes FrontTIFF. A binary page with its colour twin becomes FrontTIFF | FrontEXTJPEG. The colour cover page alone becomes FrontEXTJPEG. X_BIN_DIRECT maps to Simple and X_BIN_Q3 to Extended. Aliases are cheaper than a separate lookup table because the numeric values and any existing serialisation stay the same.

There is one catch. Duplicate-valued members make ToString and Enum.GetName ambiguous, so any code that formats these values back to names probably needs a look. Extended is 2 here, but the config's BinModes uses Extended = 1, so the mapping between the two still needs checking. Tests should parse each alias and assert the expected numeric value, including the combined flags. They should also confirm the original names still parse to unchanged values.